On the reconciled example, System > Data > Balance with reconciled values shows a non-zero mass error, even though the plant's inlets and outlets are both 15.06 kg/s. The totals are built from the rounded flow texts (7.40 + 7.67 and 10.0 + 5.02), so rounding appears as an imbalance. The totals and the error should come from the actual flow sums, as the node's own balance does, and only the displayed totals should be rounded.

Right now the environment balance reads the total rows of In2d and Out2D after the loops have filled them with rounded, dot-formatted texts. Just after each loop it overwrites columns 1 and 2 of the total row with Round(Val(...)). Then EBImbalM and EBImbalF come from Val of the mass totals, and NodeImbal gets those. Summing rounded texts gives 7.40 + 7.67 on one side and 10.0 + 5.02 on the other, which do not match, so a reconciled plant reports an error. Rounding the totals before reading them makes it worse.

I'll take the mass sums from NodeCBal2 instead. The comment I'm adding says it sums the flows as numbers, the way the node's own balance does. I call it with False and the existing In2dA, Out2DA and Sum2DA arrays and read SumIn(0) and SumOut(0) into EBImbalM and EBImbalF. Writing my own numeric sum here would mean a second summing routine that could drift from the node balance. I still need to check that NodeCBal2 with these arguments has no side effects on the arrays shown in the grids. dblIn and dblOut still come from column 2 of the total rows, but now they are read before rounding. The display rounding happens after all four values are taken, so NodeImbal gets unrounded inputs. A test opens the balance form on the solved reconciled example, selects reconciled data and checks that the grids read "7.40 7.67 15.1", "10.0 5.02 15.1" and an error of "0".